Tapping a position to open its modify screen does not behave reliably when the request does not come from the main thread. The screen's chart is built together with the other tab view models, and the chart's underlying repositories expect to be created on the main thread. Today everything is created on whatever thread happens to call in. Opening a position should always produce the tabbed modify screen (main, protect, chart and details) with a working chart, whichever thread triggers it. This matters because position screens are opened from several places in the trade app.

Right now `ShowPosition` does all its work inline on the caller's thread. It creates a `SymbolQuotesFeed` for the symbol, a `ModifiedPositionViewModel`, a `PositionCardsViewModel`, and a chart through `CreateChart`. It then builds the four tabs and calls `NavigationService.Navigate` with a `ModifyPositionTabbedViewModel` opened at index 0. Nothing here controls the thread, so the chart's view models are created wherever the call arrives.

The cause is the chart. Its repositories expect to be created on the main thread, and `CreateChart` runs them on whatever thread calls `ShowPosition`. The class already holds a `UIThreadDispatcher`. It is not clear to me that it marshals onto the same thread the chart's repositories require. The requirement is stated as the main thread, so I will inject a main-thread dispatcher as its own constructor dependency. I keep it in a private field next to the other services. It is not a public property, because only this method needs it for now.

I will wrap the whole body in one `ExecuteAsync` call, not just `CreateChart`. The chart tab needs `chart.PanelsCollectionViewModel.MainPanelViewModel.ChartContextViewModel`. The feed is shared across tabs, and navigation should only happen once everything exists. If I moved only the chart across threads, the rest would be built on one thread and finished on another, and ordering would get fiddly. Building and navigating inside one action keeps the sequence the same as today and only moves where it runs. I will add a short comment saying why the view models are made on the main thread, so nobody later pulls the work back out.

Wrapping the body also changes how the method behaves. `ShowPosition` stays `void` and does not await the dispatch, so navigation now happens later and callers cannot assume the screen is pushed when the call returns. I still need to check whether any caller relies on that. I also need to check how this dispatcher's `ExecuteAsync` behaves when it is already on the main thread: whether it runs the action inline or posts it. Exceptions thrown inside the action no longer reach the caller directly, so I should confirm they are at least logged. The `position` object is captured and read when the action runs, which is probably fine since the tabs were already bound to the live object rather than a snapshot.

Adding a constructor parameter means every place that builds `TradeServices` has to change. That includes the IoC registration, which must be able to resolve the main-thread dispatcher, and any test setups or subclasses that call this constructor. The other trade-app changes in this batch are unrelated to threading: the close-positions screen chosen through an overridable factory, and the sticky button being disabled when the size has errors. They need nothing from this method.

A test should use a fake main-thread dispatcher that captures the action instead of running it. It should check that nothing is navigated and no chart is created before the action runs. After the captured action runs, there should be exactly one navigation to a `ModifyPositionTabbedViewModel` with four tabs in the order main, protect, chart, details, selected at index 0, and `CreateChart` should be called with the position's symbol name.